When the test host types text into an input field that already holds text, the new text gets added to what is already there instead of replacing it. Typing into a pre-filled or previously used field should leave only the given text, so scripted UI tests behave predictably.

Right now TypeText clicks the input at the given path and then feeds the text straight through Input.FeedText, with "\\n" turned into a real newline so the field submits. Nothing clears the field first. If the UIInput already has a value, say a default or something left over from an earlier step, the typed characters are appended to it. A test that types a name or a number then gets a combined string.

My fix is to look up the GameObject with Find(path), get its UIInput, and put one '\b' in front of the text for each character in input.value. That way the clearing goes through the same simulated keyboard path as real typing, and I don't have to set value directly and skip the component's own handling. I'm assuming the input treats '\b' as backspace and that the caret ends up at the end after the click. Both probably hold, but I still need to check them. If the object is missing or has no UIInput, I prepend nothing. A test should type into a field that already has text and check that only the new text is left, and also cover an empty field.